The relationship collections in the data dictionary have awkward, inconsistent names. Item attributions call theirs `Relationshipses`, and the source/destination object relation class calls its `PathRelationshipses`. Both hold the relationships along a path, so they should share one clear name. That makes the model easier to read and keep consistent.

When item attributions load, each relationship id is resolved. A positive id is looked up in `RelationshipsCollection`. A negative id is negated and looked up in `FilteredRelationshipCollection`, and the filtered entry's `Relationships` is used. The result goes into `itemAttribution.Relationshipses`. Misses are logged through `MELRADEXLogger.LogException`. The sibling loader for source/destination relations does the same work but adds into `PathRelationshipses`. Neither name reads well, and they differ for the same concept. I'm giving both `HashSet<Relationships>` fields in the model the single name `PathRelationships`. This is a pure rename, and lookup, sign handling and logging stay the same.

Renaming the fields means every reference must move with them. That covers this loader's two add calls, the two in the source/destination loader, and probably readers elsewhere in the project, which still need a search. Reflection- or serializer-based access keyed on the old field names would fail silently, so that also needs a check. A test should load attributions that mix plain and filtered ids and confirm both kinds end up in `PathRelationships`.